Several test classes each carry their own copies of the same helpers: a random nick maker, a login call, a "send and run the frame, assert no error and a reply" wrapper, and a "start in main as a player with a nick" setup. The copies already drift. The nick prefixes differ, and one send wrapper does not check that a reply came. Fixing or extending any of them means editing several files. I want the roadmap tests, and their siblings, to use one shared set of these helpers, so that every test sets up a player and talks to the server the same way.

Today the roadmap test class defines its own NewNick, which is "N" plus eight hex characters from a Guid. It also defines a Send wrapper. Send fires a call that answers a plain ServerRespone, runs one EngineLoop frame, and asserts there was no error and that a reply arrived. Its StartInHub helper calls TestGame.StartInMain, sets MaxStage, logs in through WebApiManager.Login with the user name and stage, sets a fresh nick, and then runs the caller's setup. PlayOthersTests and ScreensTests carry near-identical versions of all this. PlayOthersTests has a Send that never asserts a reply, and ScreensTests hand-rolls an "R" prefixed nick.

The cause is simply that nothing shared existed, so each class grew its own. TestGame already holds Call, StartInMain and Run, so it is the natural home. I'm adding StartPlayer(maxStage, setup), NewNick(prefix) defaulting to "N", Login(name, stage) and Send there. Call and Send will share one private generic Answer that does the send, frame and error assert. Send then also asserts the reply is non-null. That means PlayOthersTests' FinishMap calls now have to produce a reply too, which is probably fine but worth watching. StartPlayer defaults maxStage to Scenes.LimitStage + 1, which matches what PlayOthersTests and ScreensTests used, and the roadmap tests pass 40 through StartInHub's parameter.

One ordering detail matters. The roadmap's old setup set MaxStage before logging in, while the other two classes set it after. The shared StartPlayer sets data.MaxStage first, then logs in with maxStage explicitly, then sets the nick, then runs setup. The caller's setup therefore still runs logged in as the player, as StartInHub's summary promises. PassByAnotherUser switches the login to another user via TestGame.Login with stage 40 and uses TestGame.Send for PlayMap and FinishMap. The nick-less test keeps StartInMain with its own setup, because it deliberately must not give the player a nick. It only swaps in TestGame.Login and TestGame.NewNick.

I considered keeping a thin private Send in each class that forwards to TestGame. That just preserves the duplication for no gain. I also thought about making StartInHub disappear, but it adds the roadmap click and the hub assert, so it stays as a thin wrapper over TestGame.StartPlayer. The other classes also change. ScreensTests drops its StartPlayer for TestGame.StartPlayer(). PlayOthersTests drops Login, UniqueNick and Send, and its StartPlayer passes only the diamond setup. The TestGame.Start rework (TestSetup.Init, Reloaded) travels alongside but isn't needed by the roadmap file. The now-unused System.IO import goes.

For verification, the existing roadmap tests are the check. The hub still opens for a player at stage 40 with a nick. The nick-less flow still shows the server's taken-name message and then accepts a new nick. PvP passes by another user still register. If any of these now fail, it is probably because Send's new reply assertion or the changed order of MaxStage and login exposes a difference.